The hint tooltips for the choose-blocks and choose-tables tools both say "Reset to the last zoom area.", which is the undo zoom text. Hovering these buttons misleads users about what they do. Each tooltip should describe its own tool, and the translator comments should match.

In this resource file, the entries with GUIDs F920C498-B198-4763-8283-70296F3C3883 and C416D75A-94C4-45BD-894A-D0D8A65FEDC3 both carry the default-language string "Reset to the last zoom area." and the translator comment "The undo zoom hint tool tip." These look like copy-paste leftovers from the undo zoom entry. Going by what they are for, they should be the hints for choosing blocks and choosing tables. I will set them to "Choose the blocks to display." and "Choose the tables to display." and update each comment to name the right tooltip, so translators get the correct context.

I keep the GUIDs. They are probably the lookup keys for existing translations, so changing them could break that link. Translations already made from the wrong English text will be wrong too, and someone should look at how the translation workflow flags changed default strings. A quick check, or a test, should confirm each GUID now resolves to its own distinct text and no longer to the undo zoom wording.